The session code carries two parallel sets of reflection helpers for reading a member off an arbitrary library object: one "static" flavour and one plain flavour. The "static" name is misleading, because these helpers read public instance properties and fields, not static ones. Having both means two places to keep in sync and a real chance that inventory, people search, friends and object parsing quietly diverge. I want a single member-reading path used everywhere, with the same results as today: null for missing, indexed or throwing members, names tried in the listed order, and cached fallbacks still applied.

In this file the inventory code reads fields from whatever object the library hands back by trying a list of member names through GetStaticStringMember. The item-building routine tries name, id, parent id, asset id, description and type in turn, falls back to the cached item's value when nothing matches, and then collects extra detail rows from a fixed list of member names. The node classification path does the same for name, id, parent id and inventory type, with parentId defaulting to an empty string and the type name falling back to the CLR type's Name. Elsewhere in the partial class there is already a GetMemberValue, and probably a GetStringMember built on it, so the project has two implementations doing the same job under different names.

The need is duplication, not a visible bug. GetStaticMemberValue returns null when the source is null, when the member is missing, when the property is indexed, or when reading it throws, and it searches only public instance members. That is the same contract I mean to document on GetMemberValue, which already accepts a nullable source. Instead of renaming the "static" helpers and keeping both, I will delete the duplicate and point every caller at GetMemberValue and GetStringMember. The callers sit across several partial files: people search, friends, world objects and the two inventory files.

The risk lies in small differences between the two string helpers, not in the call sites. I still need to check that GetStringMember tries names in the same order and returns the first non-empty hit. It must return null rather than an empty string when nothing matches, since this file relies on the null-coalescing fallbacks to the cached item and to type.Name. It should also turn values such as UUIDs and enums into text the same way as before. A null source matters most, because the item routine states that every field falls back when the source is null. Indexed properties such as an Item indexer must still be skipped, or detail rows could pick up garbage or throw.

A test should build a plain object that has some of the listed members and check that the first listed name wins. It should check that a missing member, a null source, a throwing getter and an indexed property all give the fallback value. It should also confirm that the detail rows contain only members that have non-blank values. Running the existing inventory, friend and people-search parsing tests after the swap would confirm nothing drifted.